When a form field value holds a control character other than CR, LF or tab, the VB.NET code generator puts it raw inside the string literal. The same happens with the Unicode line or paragraph separator. The generated code is then broken or misleading. Every value, whatever characters it holds, should come out as valid VB that rebuilds the exact string.

Right now the VB literal builder doubles quotes. It turns CRLF, a lone CR, a lone LF and tab into concatenations with vbCrLf, vbLf and the like, since VB strings have no escapes. Every other character is appended as-is. So a NUL, a form feed or U+2028 goes straight into the source text. There it can split the line or vanish from view, and the value no longer round-trips. I'll add one more branch for char.IsControl plus U+2028 and U+2029. It closes the literal and joins in ChrW(&H...) with the hex code, the same concatenation pattern the named constants use.

I'm choosing ChrW over adding more named constants because it covers every case in one rule. The hex has no padding, which VB accepts. The branch must come after the CR/LF/tab checks so those keep their readable forms. The C# generator needs the matching fix, writing \uXXXX. The test should add a U+2028 to the text value and assert the exact VB output, with ChrW(&H2028) sitting between "2" and "end".